The station sends its full status to the server (InfoPUT) on every SendStatus run, even when nothing has changed. Unchanged status should be resent only after SECONDSMAXINFOPUT seconds, including status values that contain line feeds, such as a drive error message.

At present SendStatus puts the station info on every run, so unchanged data goes to the server again and again. I plan to keep the last status sent in a file and compare the new status against it as a whole. Comparing line by line would break, because a value like SystemDriveFreeSpace can hold an error text with "\r\n" in it. If the status matches and SECONDSMAXINFOPUT has not passed, the send is skipped. A value of 0 means the status is always sent.

Because the last-sent status now persists between runs, tests that go through a check-in cycle could have their InfoPUT silently skipped by state left over from earlier tests. The test here, which schedules a queue entry for a later date, sets CheckInSeconds to "0". I'll also give it SECONDSMAXINFOPUT "0" so its behaviour stays predictable. Other check-in tests probably need the same setting, so I still need to look at them.

The new test should do three things. It saves a status with a line-feed value. It expects InfoPUT in the log when the setting is 0. It then expects no InfoPUT at 900 for the same, unchanged status.